On the car color customization screen, tapping Discard on the confirm popup resets the color. Pressing the device back key with unsaved changes should raise the same B22_CustomizationConfirm popup instead of leaving silently. The screens test should cover this, so unapplied choices are never lost without a prompt.

The screens test selects a car color, taps Next, and sees the B22_CustomizationConfirm/Apply popup. Discard resets the color to GREY, and Next then reaches A03_ModeSelectionZones. Nothing covers the Escape or back path. The same pending change could probably leave the screen that way without the prompt, which is the gap I want closed. I add a check to this existing test instead of writing a new one, because the setup is already in place. Tap CarColor(Clone) again so there is an unsaved change, press KeyCode.Escape through the test input, then run Frames().

Frames() now also waits for Windows.IsReady, so the popup's entry animation finishes before the assert runs. The test needs the Escape key from UnityEngine, so I add that using. I assert that Windows.CurrentPopup.WindowId is B22_CustomizationConfirm, then tap Discard so the flow goes on through Next and the final screen assert still holds.